On Mono, scanned pages do not end up in the folder the forms expect. The forms build file names with backslashes. SaveWithCompress hands that name to libgdiplus, which treats the backslashes as literal characters, so the TIFF is written somewhere else under a strange name. Later reads then find nothing. The same problem affects writing an edited image back to its file. Pages should be saved to the intended folder on Mono just as they are on Windows, with and without compression.

Today SaveWithCompress passes the file name straight to Bitmap.Save. With compress false it saves the image as an uncompressed TIFF. With compress true it converts the page with ToBitonal and tries a CCITT4 save. If that throws NotImplementedException, which libgdiplus does because it cannot write 1-bit TIFFs, it falls back to saving the original image uncompressed. Every one of these paths hands the path string to native GDI+. MONO_IOMAP only remaps managed file access, so a name like "folder\page.tif" is not translated. libgdiplus creates a file whose name contains a literal backslash, in the wrong directory.

The fix is to open the file myself with File.Create, which is managed and so goes through MONO_IOMAP, and to pass the stream to Save. I keep the existing fallback, but it now has a catch. A failed CCITT4 attempt may already have written some bytes, so before saving the uncompressed image I truncate the stream with SetLength(0). That way no leftover partial TIFF comes before the real data. File.Create also truncates an existing file, which keeps repeated saves to the same name correct. I could normalise separators in the path instead, but that scatters path handling across callers. The stream approach fixes every call site at once. The image control's Save has the same problem and gets the same treatment. It writes PNG explicitly, because saving to a stream needs a named format.

The test should name the file the way the forms do, a temp folder plus "\page.tif". It should save both compressed and uncompressed, then assert that the file exists at Path.Combine(folder, "page.tif"), and still recognise the code from the saved page. Afterwards it deletes the whole folder.